The shared string buffer helper only joins a fixed number of pieces (the visible overload takes five), so callers with a different count must pad with nulls or build strings themselves. We need a way to join any number of pieces, of any type, through the same shared buffer.

The StringBuffer class keeps a static m_Builder and has an overload that joins exactly five pieces. Its comment says a null piece adds nothing and the returned string is a fresh copy. That fixed count is the limitation. Adding more fixed-arity overloads would not scale, so I'm adding a params object[] version named GetConcatString. It clears m_Builder by setting Length to 0, appends each part, and returns ToString. Taking object means callers can pass ints and other values directly, because Append(object) writes the value's ToString text and skips null. The cost is boxing for value types and an array allocation per call, but the fixed overloads still cover the hot paths.

There are edge cases to handle. An empty call should return an empty string. If the array itself is null, parts.Length throws, which is probably acceptable but worth noting. The shared static builder is not reentrant, so a part whose ToString itself calls StringBuffer would clobber the builder. Tests should pin down the order of the parts, that nulls are skipped, that numbers are formatted, and that a later call leaves an earlier returned string unchanged.